Two notices in the worker screen are raised as questions: the possible-duplicate-worker warning and the failure to save the list of cities and zip codes. Neither asks anything, and its result is ignored. Both should appear as plain informational notices with a single OK button.

Today both calls pass MessageType.Question. The message box is being reworked so that Question takes the Yes/No branch, where the OK panel is collapsed. QuestionYesNo used to do this. The aligned names are Information in place of Info and Exclamation in place of Warning. Left alone, these two notices would show Yes/No buttons. The duplicate-worker warning ignores the return value, because the exact-name check in FieldsVerified does the blocking. The save failure inside the catch ignores it too. Offering a choice that changes nothing would mislead users.

I am switching both to MessageType.Information. Exclamation is an option for the save error, but the other files change the same cities and zip codes message to Information, so I follow that. Any other Question call sites in the project that mean "notice" still need a look. A test should confirm that both dialogs show only OK and that the duplicate warning still lets saving go ahead.